The Licornobot promotion needs to sell under its new store product, "com.pelnerix.cosmobot.licornobot2promo". Today a completed skin purchase records the raw store id rather than the skin value that was matched against the skin list. The two can differ, so the skin may not show as owned and promotions may keep offering it. A bought skin should always unlock the matching skin.

The Licornobot promo constant still points at the old store product. I update s_skinLicornobotpromo to the licornobot2 promo id. Anything that looks up owned skins or promotions by that constant follows it, but I still need to check the store catalogue and any saved keys that might hold the old id.

In ProcessPurchase, the skin branch tests m_skinList.Contains(product) and then calls PurchaseSaver.UnlockSkin with args.purchasedProduct.definition.id. So it checks one value and saves another. If product is mapped from the raw id (for example, a promo id resolved to its skin), the saved entry won't match what PurchaseSaver.HasSkin is later asked about. The simplest fix is to pass product itself, so the saved value is exactly the one that passed the check. I keep the debug log on the raw id, since that is useful when tracing store callbacks. A test should buy the Licornobot promo, then assert that HasSkin reports the skin as owned and that the rotation no longer offers it.